Cubes misbehave after a break-up, on ice and when bounced. A cube thrown from a break-up should be dazed for three seconds each time it happens, but a second daze can end after only a few frames. Leaving a trigger that is not a gap, such as an ice patch, throws off the gap tracking that decides when the cube's shadow returns. Refreezing or re-bouncing a cube does not restart the timer, so an earlier timer can end the effect too soon. Each of these effects should last its full duration every time.

In Update, the sploding branch runs on every frame the cube is in that state. Each pass starts the Dazed coroutine, or Fade for a mini cube. Over three seconds that piles up a long queue of Dazed coroutines, each of which sets cubeState back to move when it finishes. The first one frees the cube on time. If the cube is sploded again soon after, though, the later leftovers finish within frames and cut the new daze short. I'll add an isDazed flag that the branch checks and sets, so the coroutine starts only once per daze. Dazed clears the flag when it returns the cube to move. Fade probably removes the mini cube, so it doesn't need to clear it, but that's worth a look. The test should splode a cube, wait past the three seconds, splode it again and check that it is still sploding a few frames later.

OnTriggerExit decrements gapCount on every exit, but the shadow check only reacts to gaps. Leaving an ice patch or any other trigger therefore lowers the count. That can bring it to zero or below while the cube is still over a gap, and then the next gap exit wrongly brings the shadow back. Decrementing only when the tag is "gap" keeps the count matched to the gap enters.

The ice and bounce paths call StopCoroutine with the method name, then start a fresh coroutine by passing the IEnumerator. Unity's string-based StopCoroutine only stops coroutines that were started by name, so the stop does nothing. The old iceDelay or bounceDelay keeps running and ends the effect early. I could keep a Coroutine handle and stop that instead. Starting by name is a smaller change, matches the existing stop calls, and keeps the code consistent. Both iceDelay start sites and the bounceDelay start need the same change.

For the ice case, a test can put a cube on a patch, move it off and back through the trigger, and then check the cube's speed after a long run. The value to expect depends on how iceDelay and the speed reset work, so that needs checking before I pin it down.